Nearly every form with a search grid keeps its own private static copy of the active and inactive status icons, created from the resources in slightly different ways. I want one shared pair used everywhere, so the grids behave consistently and the icon bitmaps are not duplicated per form.

In frmDesignOrder the cell-formatting handler turns a "true"/"false" value into ActiveImage or InactiveImage. These are static readonly fields built with new Bitmap(Resources.IsActive) and new Bitmap(Resources.Inactive). The other forms do the same job with differently named fields, such as ActiveIcon, bmpGridIsActive and bmpIsActive. Some wrap the resource in a new Bitmap and some hold the resource directly. So each form class loads its own pair, and the naming and construction drift from form to form.

I'll expose a single ActiveIcon and InactiveIcon on GM, probably as static readonly members. Each handler then only drops its fields and points at GM. The comparison logic stays as it is. Because the bitmaps become shared across forms, nothing may dispose them when a form closes. I still need to check that no form does this, and that every file which referenced its old fields is updated, including the files I haven't opened yet. A test should open two forms, close one, and confirm that the other grid still renders both icons from the same GM instances.